The permit web app tests already check that the supplement transaction search finds account 7301's issued annual permit. They never check what happens when an admin selects that permit's row. Selecting a permit whose type does not allow cancellation should show the code's refusal message, stay on the search page, and write no new supplement row.

The current test searches for account 7301, confirms SILVERLAKE HAULING appears, and checks that the status label reads I (issued). It then moves straight on to the account with no permit. The Select action on the SupplementGV grid is never exercised. That path has to read the latest supplement through SQL_GET_MAX_SUPPLEMENT_DTO, and that query used Oracle-style colon binds. I am switching it to @-named parameters (ACCOUNT_NBR_IN, PERMIT_CD_IN and so on), so this test should drive that query.

To select a row, I take the page's form, replace __EVENTTARGET with ctl00$MainContent$SupplementGV and __EVENTARGUMENT with Select$0, and post it back. The annual type's definition allows no cancellation through property 110, so the test should pin down three things. The address still ends in /Supplement/TransactionSearch.aspx. The page shows "Cancellation is not allowed for this permit type." The count of coo.MCS_PERMIT_ODOW_SUP rows for account 7301 is still 1. That last check shows the refusal inserted nothing.